The login page needs its own view model so it can show the loading indicator, and that view model has no services to pass in. The page also needs a fingerprint sign-in form that it can switch back from to the normal sign-in form. Today LoginViewModel supports none of this.

Today LoginViewModel has only the constructor that takes INavigationService, IAuthenticatorService, ISitecoreService and more, so the page (the code comment calls it LoginPage (002)) cannot create one for itself just to show progress. The plan is a parameterless constructor. Any member that uses the injected services stays unusable on an instance built that way, so the page should only touch the new members: ShowLoadingIndicator, which passes the message to Acr.UserDialogs' Loading, and the fingerprint toggle. Sharing this class seems better to me than adding a separate small view model, because the binding names stay in one place.

FingerPrintVisibility is a plain bindable flag. It raises a change through SetProperty, and OnGoToLoginPage resets it to false. Something still has to set it to true, probably the biometric flow that already sits near biometricAuthenticationSupported, and that needs a look. The page XAML has to bind to the flag. A test should check that OnGoToLoginPage sets the flag to false and raises a property change, and that the parameterless constructor does not throw.